Several test classes each keep their own private helper that loads Stage01 and clicks past the intro with "next", "next", "back", "back". The copies have drifted: the menu tests' copy also clears the host log, and the others do not. The setup should live in one shared place. Each test should still say what extra state it clears, so behaviour stays the same.

Right now MenuTests, ClearTests, ItemTests and DialogueTests each define a static Stage01() that calls Play.Load("Stage01") and then Play.Do("next", "next", "back", "back"). LocationTests and CloseUpTests write those two lines inline. Only the MenuTests copy also calls Host.log.Clear() after the clicks. I am moving the sequence into a Stage01() helper on Play, next to Load. It will not clear the log. Some tests, such as PauseAndResumeWithAdsOn, already clear it themselves. Others may count on the intro's log lines still being there, so a hidden clear inside a shared helper would change what they see.

For MenuTests this means each call to Play.Stage01() gets an explicit Host.log.Clear() after it, which keeps its three tests exactly as they behave today. Play.Load is also gaining a reset of the ad banners and rectangles, so a test's ad assertions do not carry over state from an earlier test. The menu tests' banner checks should still hold once that reset is in place.